The node icon in the graph editor does not build. It reads a field that the class never declares, and it calls a serialized-node accessor that no longer exists. Nodes whose reference is an ActiveState need to keep highlighting their icon when activated, so the file has to compile against the current API.

Right now the class clears its cache and then stores the node's managed reference in cacheAssetReference, cast to Internal.IActivatable. That field is never declared among the members next to m_Canvas, m_NodeEditor and previmage. The value is also read through GetSerializedNode().GetNodeProperty(), and that accessor is gone now that the serialized node exposes its reference as a property. The sibling list-item code also reads ReferenceProperty.managedReferenceValue and keeps its own IActivatable field, so I follow the same shape. I declare the field as Internal.IActivatable and switch the read to ReferenceProperty. I am not inventing a different accessor.

Behaviour stays the same. A null m_NodeEditor, or a reference that is not IActivatable, leaves cacheAssetReference null and nothing is subscribed. Otherwise BoolListenerRegistry.SubscribeToBools registers Change. ClearCache probably unsubscribes using this field, which is why it has to be a member rather than a local, but that still needs a look. A test should check that an ActiveState node subscribes and that a plain node does not.